The gameplay scripts have misspelled and unclear identifiers that make the code hard to read and search. Examples are `m_objOPtGroup`, `IsdisplayNewRecord`, the shared flag `Global.collierTag` (it means collider), a local named `com` that holds the stored best score, and similar slips in the sphere and shop scripts such as `m_angel`, `SetMateriaByName` and `cur_unlcok_shop_index`. I want these names corrected across the project, and I want the rules tests to keep passing against the corrected names. Gameplay behaviour must stay exactly the same. This is purely a readability cleanup.

The play layer script holds `m_objOPtGroup` for the "optGroup" child, with an odd capital P. It has a private `IsdisplayNewRecord` whose lowercase d is out of step with its sibling methods `IsDisplayOpt` and `IsDisplayBtnPause`. In several places it writes `Global.collierTag`: in the energy countdown in the update loop, it is set false while energy runs and true once `Energy_time <= 0`, and the pause handler also sets it false. `SetBestScore` reads PlayerPrefs "HisScore" into a local called `com`, which tells a reader nothing. None of this is a bug. The names are just wrong or opaque, and someone grepping for "collider" or "Opt" misses them.

The fix is plain renaming, with no change in logic. `m_objOPtGroup` becomes `m_objOptGroup`. `IsdisplayNewRecord` becomes `IsDisplayNewRecord`. `com` becomes `bestScore`, because it holds the stored best score. `Global.collierTag` becomes `Global.colliderTag`. I keep the `Find("optGroup")` path string and the "HisScore" PlayerPrefs key exactly as they are. Renaming those would break scene lookups or wipe players' saved best scores, so only the C# identifiers change. The comparison `bestScore < Global.score` and the branches of `SetBestScore` stay the same.

`Global.collierTag` is a shared static, so renaming it is a project-wide change. Its declaration in Global needs to change to `colliderTag`. The pause layer sets it true in two places, and the rules tests assert on it after the energy timer, so all of those need updating. It is probably read elsewhere too, most likely wherever collisions are handled, so I'll grep the whole project for "collierTag" before building. That way no stale reference is left to break compilation.

While I'm at it I'll clean up the neighbouring scripts the same way. In SphereControl, `m_angel` becomes `m_angle` and `m_collierObj` becomes `m_colliderObj`. `temp` is really the last seen `Global.count`, so it becomes `lastCount`, and its setter `setTemp` becomes `resetLastCount`. `SetMateriaByName` becomes `SetMaterialByName`, and `split_as_one` becomes `strArr`. In the shop script, `cur_unlcok_shop_index` becomes `cur_unlock_shop_index` and `addDimondeTag` becomes `addDiamondTag`. `SetMateriaByName`, `setTemp` and the `collierTag` global are public, so their callers in other scripts need a look and have to move together with them.

Unity serialization is the one edge case. Renaming a private non-serialized field has no effect on scenes. Renaming a public serialized field would drop values set in the inspector. The fields I'm renaming here are private or statics, so that risk doesn't apply. I also need to check that no `SendMessage` call or UI event references `IsdisplayNewRecord` or `setTemp` by string, because the compiler would not catch that.

For tests, the existing rules test should still pin down the energy behaviour through the new name. `Global.colliderTag` should be false while the energy timer is running and true once the timer is gone, with `effect_hudun_bao` shown. If that passes, and the project compiles with no remaining "collier" references, the rename is complete and behaviour has not changed.